The AtolOnline integration's `Converters` helper, which maps our company, client, payment-type and VAT data into AtolOnline's format, is moving out of the `Classes` sub-namespace into the top-level `DRADELIN.Base.Integration.AtolOnline` namespace. Every place that builds receipts, positions and VAT entries must keep compiling against the helper's new location and must produce exactly the same data as before.

Right now `AtolReceipt`'s constructor fully qualifies the helper as `DRADELIN.Base.Integration.AtolOnline.Classes.Converters`. It does this when calling `ToAtolOnlineCompany` on the company info and `ToAtolOnlineClient` when a client is given. The computed `payments` getter uses the same qualified path for `ToAtolOnlinePaymentType`. Once `Converters` sits in `DRADELIN.Base.Integration.AtolOnline`, those paths stop resolving. The fix is to point each call at `DRADELIN.Base.Integration.AtolOnline.Converters`. The method names and the arguments stay the same.

I could drop the qualification instead, since `Classes` is nested inside `AtolOnline` and the name would probably resolve through the enclosing namespace. Still, I want to keep the explicit full path everywhere. The existing code already spells it out, and that rules out any doubt if another `Converters` type turns up elsewhere in the solution. The same edit is needed in the VAT and price-item classes, where `ToAtolOnlineVatString` and `ToAtolOnlinePaymentObjectTypeString` are called. Other callers across the project probably still need a search as well. The behaviour should not change, so a test should build a receipt with and without a client and check that the company, the client, the payment type and the VAT strings serialize exactly as they did before.